The personal-files service only offers a small set of operations. Screens that work with personal files, experts (peritos), workshops (talleres) and their links to case files (expedientes) or opposing parties have no way to do that work through it, and probably reach the data layer directly. I want the service to offer the full set of operations those screens need: create, find, update, delete, list, and link or unlink to a case. Behaviour and results should stay the same as today, so the forms can depend on one service entry point and not on the storage layer.

Today the personal-files service has a few methods that wrap calls to its FicherosPersonalesDao field. Each one catches exceptions, logs them with LogManager.RecordMessage and throws a generic Spanish message, for example "Error al obtener los ficheros personales de la actuación". Everything else the DAO can do is not reachable through the service. That covers updating or deleting a personal file, creating, finding, updating and deleting peritos and talleres, linking them to an expediente, linking a personal file to a contrario, and listing. Callers that need those operations probably talk to the DAO themselves, which defeats having a service layer.

My plan is to add one public method per DAO operation the UI needs. Each method keeps the same name, parameters and return type and hands the call straight to FicherosPersonalesDao. I am doing the same in the other services (bancos, abogados, organismos, suplidos, base de datos). The new selector form reaches services through the static Modelo.Factorias.Servicios, so the services need to cover what the forms use.

I am deliberately not copying the try/catch-and-rethrow pattern of the existing methods. Those wrappers replace the real exception with a generic one. Some of these operations rely on the DAO's own failure behaviour. borrarFicheroPersonal takes throwIfNotExists, defaulting to true, and any caller that tells "not found" apart from other errors would lose that if I wrapped it. Plain delegation keeps the result and the exceptions the same as calling the DAO. The cost is that these paths are not logged at the service level. That is acceptable for now, but it is inconsistent with the older methods, and I should flag it.

A few signatures need care. anhadirPeritoAExpediente and anhadirTallerAExpediente get two overloads each. The first takes num_referencia as a string. The second omits it and passes null to the DAO. The parameter counts differ, so overload resolution is unambiguous. I still need to confirm that the DAO accepts null for the reference and does not assume a non-empty string. The optional parameters must keep the same defaults as the DAO: filtroAdicional = null on obtenerListaPeritos and obtenerListaTaller, and throwIfNotExists = true on borrarFicheroPersonal. If they didn't, callers that omit them would get different behaviour. Parameter names vary between numEmpresa and numeroEmpresa. That is harmless for positional calls but matters for named arguments, so I keep whatever the DAO uses. I am adding a System.Collections.Generic import to match the other services. This file probably already imports System.Data for DataTable, but I should check that it compiles.

Nothing has to change in the DAO itself. The methods I forward to, including the ones returning cliecontPerso1, peritos, talleres and DataTable, must already exist with these signatures. Any form that currently uses the DAO directly can switch over later. I should check whether any caller uses these operations with named arguments.

For tests I want to confirm that each service method passes its arguments to the DAO unchanged, in order, and returns the DAO's result unchanged. The key cases are that the short anhadirPeritoAExpediente and anhadirTallerAExpediente overloads send null as the reference, and that borrarFicheroPersonal without the flag still throws when the record does not exist. I also want a test showing that exceptions from these new paths reach the caller as the DAO raised them, not as the generic messages the older methods produce.